The tester has three robustness bugs. After closing the form in a startup loop, code keeps running. The firmware list array is sized wrongly when the server response contains blank lines. A masked register write still goes ahead after its read fails and sends a corrupted value. Each should stop or size correctly.

In the first spot, the branch calls Close() and then falls through to the following code. Close() does not leave the method, so the rest still runs on a form that is closing. Returning right after Close() is the simplest fix. For the firmware list, FormStart.FW is sized as datafromserver.Length-1 on the idea that only the first row is thrown away. The first row is blanked to "", and any other empty rows, such as a trailing newline, probably get skipped by the loop. That leaves extra empty slots, or the count does not match. Sizing by the number of non-empty strings matches what actually gets stored. A test should feed a response with trailing or blank lines and check that FW has no empty entries.

In the register write, a read error is only logged, and then SendFc16 writes anyway. When mask is not 0xffff, the value comes from merging in the bits that were read, so a failed read would write garbage. With mask equal to 0xffff the read value is not needed, so the write can still go ahead. I return only in the masked case.